For ways-based (1024) themes, the information message should show 243 ways when the machine uses the 3-row, 5-reel layout and 1024 otherwise. Today the 243 case depends on a single reel config value, vsZeus, rather than on the layout, so players may see the wrong ways count.

When `_themeConfig._use1024Paylines` is set, the message replaces %LINE_TYPE% with "ways". It replaces %MAX_LINES% with 243 only if `_reelConfigId` equals `ReelConfigId.vsZeus`, and with 1024 otherwise. That ties the 243 count to one named setup instead of the reel shape. It is also unclear which enum the bare `ReelConfigId` refers to. The rest of the code compares against `SlotReelModel.ReelConfigId`, and that enum's 3-row member is now called `Config3x5` instead of `Config5x3`. So I am comparing against `SlotReelModel.ReelConfigId.Config3x5`, fully qualified. I am also renaming the remaining `Config5x3` uses, such as `SlotMachine.SetupReels` and `PaytablePayline`.

I could derive the count as rows to the power of reels. But the surrounding code, including `PaylineResult`'s bet divisor, already branches on specific config ids, so one comparison stays consistent with it. For `Config4x5` the result stays 1024, which is 4^5. Any other layout on a ways theme would also fall to 1024, which probably needs a look. A test should check that a ways theme on `Config3x5` produces "243" and "ways", that one on `Config4x5` produces "1024", and that non-ways themes are unaffected.